Several methods in the recognizer wrapper (Init, Close, RecognizeData, ResetData and the library-saving routine) hold native results in plain integers. They compare them against a literal 1, fall back to a bare 0, and cast to ReturnTypeEnum only at the very end. Readers have to guess that 1 means success and 0 means failure, and a silent mismatch with the enum's real values would go unnoticed. I want these methods to work in terms of the return-type enumeration throughout, with named success and error outcomes, while callers see the same results as today.

Right now Init, Close, RecognizeData and ResetData each declare an int, set it to 0, and, if the session state allows, overwrite it with the raw result of a Module.AHR_* call. Init and Close then check `num1 == 1` to flip m_recSessionInitialized. Every path ends with a cast to ReturnTypeEnum. The save routine does the same with the result of AHR_GetLibrarySaveInfo, checking `!= 1` to bail out early. Its final result is `(ReturnTypeEnum)(... ? 1 : 0)`, based on whether the bytes written (num3 + num4) equal num1. The meaning lives only in the literals. The temporary names like num1 and num5 are unclear, and the literals make them harder to follow.

The underlying problem is that the native status codes enter the enum too late. I'll cast each native return to ReturnTypeEnum at the point of the call and keep the local typed as the enum. Then comparisons read as `== ReturnTypeEnum.Success`. The session-state fallback becomes ReturnTypeEnum.Error instead of 0. The save routine's final expression picks Success or Error directly. I'm not introducing named integer constants or a helper that translates codes. The enum already exists as the return type of every one of these methods, so using its members is the smallest, clearest step and needs no new vocabulary.

Behaviour should stay identical, but that rests on the enum's values. The old code treated 1 as success and 0 as the default failure, and the save routine's final expression produced exactly 1 or 0. So Success is probably 1 and Error probably 0. I need to check the ReturnTypeEnum definition to confirm both. If Error is not 0, the already-initialized path of Init and the uninitialized paths of Close, RecognizeData and ResetData would report a different value than before. If Success is not 1, the state-flag checks would change meaning. Either way, the values need confirming. The cast from the native int is unchecked, so any code the library returns that has no named member still passes through unchanged, as it does today.

Other methods in the class, such as SetConstraint and EndOfStroke, probably follow the same int-and-literal pattern. They still need a look, though keeping this pass to these methods is acceptable. Callers are unaffected because the signatures are unchanged. The early returns in the save routine after OpenFile fails are outside what I'm touching here.

A test should pin down a few things. Calling RecognizeData or ResetData before Init returns Error. Init followed by a successful native init sets the session flag so that Close then calls through, and a failing native Init leaves the flag unset. Close on an uninitialized session returns Error without calling the native close. If the native layer can be faked, the save routine should return Success only when the written byte counts sum to the expected size, and otherwise pass through the non-success status from the info query.